The Hot segment no longer ranks events by how many people take part, yet the UI test still expects the most-attended event in first position. The test should check only that Hot lists events within 30 km, ended ones included.

The Hot part of the flow taps segment "2" and then asserts with a regex that "> elemento 1" is followed by "immagine evento_halloween". It then opens the carousel and expects the header "== cp_PaginaEvento: Halloween sul Tevere". Both checks assume the Halloween event sorts first by participant count. With that ordering gone, the first carousel item is probably no longer fixed, so both checks would break or pass by chance.

I prefer relaxing the test to checking membership over pinning whatever order the new code happens to produce. That order probably needs a look in the segment logic. I check that "Halloween sul Tevere" appears on the screen and "Jazz al Magazzino" does not. That still proves the 30 km filter and that ended events are included. Tapping the carousel then only needs to land on some cp_PaginaEvento page before going back with "b". I also update the comment so it no longer claims the Hot list puts events with the most participants first.